Several test base classes in ObmeRix.Tests each keep their own copy of the same frame-stepping and animator helpers: stepping while a condition holds, checking which animator state a character plays, reading clip time, and waiting for a monster's attack to reach its hit. The copies differ slightly in visibility. They should live in one shared place, so that all tests behave alike and a fix lands once.

This test base class defines StepWhile, IsPlaying, a private ClipTime, and MonsterAttack. MonsterAttack steps while the monster is still in a previous Attack at or past half its clip. Then it waits up to 300 frames for Attack to start, and steps while the clip is under 0.5. Other test bases carry the same helpers, some private, some protected, one using System.Func. The common base that already wraps EngineLoop.Step is the natural home, because every one of these classes probably derives from it. Moving them there as protected static removes the drift. Making ClipTime protected rather than private lets subclasses use it directly.

I delete the local copies here and in the sibling bases. Any call that relied on a private copy now resolves to the inherited protected one. If a using directive for System is kept only for Func, I should check whether this file still needs it for Listen or anything else. The frame limits stay the same, so the existing tests should pass unchanged. Running the whole suite is the right check. That confirms that nothing fails to compile.